The gameplay view still refers to the game type values by their old names (Local, Distant, Replay). The GameType enum now uses LOCAL, ONLINE and REPLAY, so the view no longer compiles against it. The view should go on picking the right gameplay logic for local, online and replay games, and should keep treating online games differently in two places: the presence and connection event wiring, and which of forfeit or leave is shown. This should work with the new names.

The view checks PlayRealManager.Instance.Persistence.GameType in three places. A switch builds LocalGameplayLogic, DistantGameplayLogic or ReplayGameplayLogic. An equality check casts _gameplayLogic to DistantGameplayLogic and attaches the presence and game status handlers. An inequality check shows the forfeit button and hides the leave button for games that are not online. All three use GameType.Local, GameType.Distant and GameType.Replay, and those names no longer match the enum. The fix is a straight rename to LOCAL, ONLINE and REPLAY, with Distant mapping to ONLINE.

I'm keeping the class names DistantGameplayLogic and the comment about it as they are. Renaming those would touch more files and is a separate change. The mapping has to be exact. If the equality check pointed at the wrong value, the cast to DistantGameplayLogic would throw for local or replay games. If the inequality check were wrong, the forfeit and leave buttons would show the wrong way round. The switch has no default, so a missed case would quietly leave _gameplayLogic null. Other places that read GameType, such as the menu and lobby views and the code that sets the game type, probably need the same rename, and I still need to check them. A test should start one game of each type and confirm three things: the matching logic class is created, handlers are attached only for ONLINE, and forfeit rather than leave is shown for LOCAL and REPLAY.